Fill currently puts something into every empty serialized Inspector slot of a scene's scripts. Some slots are meant to stay None at start because the code sets them while the game runs, such as a bowl's buyer or a tray's dish. Filling those gives scripts a placeholder where they expect null, which breaks their logic. Scene setup needs a way to mark particular fields on particular components so Fill skips them and leaves them empty.

Today Fill walks each MonoBehaviour's declared instance fields, skips only those that Runtime.Serialized rejects, and fills the rest. A null GameObject gets a scene object or a new child, a null component reference gets a component, strings become "", arrays get one element. Nothing in that loop knows that a slot is meant to be None. So a script that checks "if (buyer == null)" sees a made-up object and behaves wrongly. Choosing by field type or name would be too broad, because the same type is filled on purpose elsewhere. The choice has to belong to the scene code and to a single component instance and field. I'll keep a static set of (Component, field name) pairs. An extension method that takes params field names and returns the component lets setup code mark slots inline while it builds objects. The field loop then skips a field when the pair is in the set, as well as when it is unserialized.

The set should not hold references beyond one fill, so Fill clears it at the end. That means marks have to be made before Fill runs and apply to that call only. Matching is by f.Name against what the caller wrote, so a typo quietly does nothing. Inherited private fields are visited per declaring type and still match by name. I'll add a sentence about this to the doc comment. A test should mark a GameObject field and a string field and check that both stay null after Fill, that the same field on an unmarked instance is still filled, and that a second Fill after the clear fills it.